The cache of global scene names is stale when the scene list changes but keeps the same number of entries. Scenes are then shown or looked up under old names, or not at all. The names should always match the current global scene list.

Right now the method gets the solar system info through PlayerContext and calls GetGlobalSceneListInOrder. It clears and refills m_globalSceneId2NameDict only when the dictionary's Count differs from the list's Count. If one scene replaces another, the size stays equal and the cache keeps the old entry. The new instance id then has no name. The existing comment already describes this weakness.

I'll keep the count check and also rebuild when any listed scene's m_sceneInstanceId is not a key in the dictionary. With equal counts, that covers any change of ids. The extra check costs a linear scan on each call, which is probably fine for a short list. I'm not switching to a full rebuild on every call, which would cost more for little gain. One case stays open: if an id is kept but its scene's name changes, the cache still returns the old name. Add still throws on duplicate ids, as the comment notes. I need to check that System.Linq is imported for Any. A test should swap one scene for another at the same list size and then expect the new name.